Some of the code in GoldCoinAction is hard to read. InitGoldCoin takes its prefab through a parameter named `temp`, so the call site does not say what it expects. CreateGoldCoin and the per-coin update paths also route results through throwaway locals named `temp` and `b`. I want clearer names and more direct code, with no change in behavior, so the coin logic is easier to maintain.

InitGoldCoin's first parameter is called `temp`, but it is the prefab. It gets passed to UtilTools.ResetSpriteRenderShader and stored in `_goldCoinPrefab`. Calling it `prefab` states the contract. CreateGoldCoin instantiates `_goldCoinPrefab` under `_parent` into a local `temp`, only to copy it into `gold.coin` on the next line. Two other spots store StateIsComplete(gold) and IsComplete(gold) in a `bool b` that is read only once, by the following `if`. I'll assign the Instantiate result straight to `gold.coin` and inline both predicate calls into their conditions. These are pure readability edits. Evaluation order and side effects stay the same, because each value is computed once, at the same point, before the same branch.

Renaming a parameter does not break positional callers. A caller that passes it by the named argument `temp:` would fail to compile, though, so I'll search the project for that. Nothing else needs to change. There is no new behavior to pin down with a test. At most, an existing check that coins are created under the parent with their "Icon" child found, and that completed coins still go into `_listReArray`, should keep passing as it does now.